In the Friend screen's status setup, the local variable holding the HP label is misspelled as hpLbel. That makes the code harder to read and search, and it clashes with the other label variables next to it (levelLabel, coinLabel, kaifukuLabel). We want the name spelled correctly, and the screen should behave exactly as it does today.

This method looks up several UILabel components by GameObject name and fills them from PlayerPrefs. The HP label comes from the "hp" object and shows NOW_HP and muser_hp as "current / max". Every neighbour follows the somethingLabel pattern, but the HP one reads hpLbel. The typo is only a local identifier. It is declared once and used once in the same method, so renaming both spots to hpLabel is the whole fix within this method, and nothing outside the method can refer to it.

I'm not touching the GameObject.Find("hp") string or the PlayerPrefs keys. Those are runtime names tied to the scene and to stored data, and changing them would alter behaviour. The same cleanup applies elsewhere. explane in DeckEdit and tousouCount in GachaMenu also get clearer names, and I rename them the same way, with lookups and comparisons kept as they are. No new test is needed. A compile plus a check that the HP label still shows "current / max" is enough.